Across the UI panels and the LocalMng code, method parameters are named with single letters such as A, a and B. The equipment strengthening panel is one case: reset takes (A, a, B), and setData, select, onSendLocalMsg and onClickEquip do the same. Because the names say nothing about what they hold, the code is hard to read and easy to get wrong, and A and a differ only by case. Each parameter should get a name that describes what it carries. Behaviour must stay exactly the same, and the signatures must still match their base classes and callers.

In this panel every method takes opaque parameter names. The reset override receives three objects called A, a and B. It clamps the first, cast to int, into the range of LocalMng.Instance.m_roleInfo.vocations to get m_curVocDataIndex. It uses the second, when it is not null, as the new m_curSelectEp. The third only goes on to base.reset. setData takes a VocationData and an EquipPart named A and a. select takes an EquipPart named A. onSendLocalMsg takes a CMessage named A, and onClickEquip takes an ItemSlot named A. A reader has to trace each use to learn what it holds, and the A/a pair is easy to mix up.

The fix is a pure rename inside each method. I'm not restructuring any logic. The same pattern shows up in the other panel, where show and reset also take (A, a, B), and in LocalMng and the vocation data code. So I want one naming convention used everywhere, and not a different choice in each file.

For the overridden reset, I considered giving the three objects meaningful names such as vocIndex and equipPart. I don't think that works, because the base signature is shared by panels that give each slot a different meaning. In the other panel, for example, the first slot is a RoleInfo and the third is the vocation index. Names that fit one subclass would mislead readers of another. Neutral names like param1, param2 and param3 are honest about this, and they match what the base class and the other overrides will use. For the non-override methods the type tells me the role, so I can be specific: vocData for the VocationData, equipPart for the EquipPart, msg for the CMessage, and itemSlot for the ItemSlot. These also match the names planned for LocalMng and the other panel.

Some things need care. setData and select compare the loop index with the EquipPart parameter minus EquipPart.Weapon, so the rename must reach every use, or the leftover old name will not compile. setData currently has both A and a in scope. Its body calls select(a), and that must become select(equipPart), not the VocationData. In reset, the cast (EquipPart)param2 and the null check must both point at the second parameter. The callers shown here pass arguments by position, and the existing this.reset(2, EquipPart.None, null) call does this, so renaming is source-compatible. Named-argument call sites, if any exist elsewhere, would break, and that still needs a look. Local variables such as item, equips, vocationData and ep keep their names, and I must not pick a new parameter name that clashes with them.

Other changes go with this one. The base reset and show signatures should be renamed the same way so overrides read consistently. If any method is invoked by reflection or by string name, only the method name matters, and that is unchanged. callBackFun = "onClickEquip" is one such case, so it still resolves.

For verification, no behaviour should change. A test, or a manual check, should confirm a few things. reset(2, EquipPart.None, null) still clamps the index and, when the second argument is None, falls into the branch that searches the eight slots. setData still highlights the slot that matches the passed EquipPart. Clicking an equipment slot still maps it to (EquipPart)(1 + i). A StrengthenEquip message still reaches the same handling path. A clean compile of the whole project is the main guard against a missed reference.